The runtime code no longer compiles against the current device library. Some imported namespaces no longer exist, and the float read from a comm response no longer assigns straight to a float. It should build again, with the same displayed value as before.

When the comm status is OK(0) or NOT_FOUND(1), this file reads a value with comm.GetDataFloat(1) into a float. It then scales that value by 1000 and shows it with no decimals, marked with a "$" prefix. The read no longer compiles. GetDataFloat probably now returns a wider type, most likely double, and C# will not narrow that implicitly. The file also imports the Datatypes and HexFiles namespaces, which appear to be gone or unused after the library was reorganised. The same cleanup is happening in the other files.

I prefer an explicit (float) cast to retyping cfInVal or the code after it. The value is shown to three scaled digits with no decimals, so float precision is enough, and the formatting below stays untouched. I drop the stale usings instead of adding stubs. Other namespace and enum renames elsewhere still need their own care. A test should check that the build succeeds and that a value such as 0.0123 is still shown as "12".